Services that feed a controller's init endpoint need the same "systemInfo" list that the log services return: each system's systemNo and systemName, ordered by sort. Right now every such service would rebuild that query itself, so the shape and ordering could drift between screens.

Today BaseService collects init data through AddInitData, and a subclass fills it in by overriding AddCustomDataAsync. The file that holds CustomData has no shared way to add the systems list. A service that wants it has to query SystemInfoModel by itself and pick its own projection and order. The log services apparently already produce systemInfo as systemNo and systemName ordered by sort, and I want other services to match that.

I'll add a static helper beside CustomData that takes any BaseService<TModel>. It reads the SystemInfoModel set through service.DB with AsNoTracking, orders by sort, projects to systemNo and systemName, and stores the result under "systemInfo". I'm not putting this on BaseService, because BaseService's DbContext is general and may not have that entity. So the helper carries a documented requirement: the context must be the FrameApi UserInfoContext. If it isn't, EF will probably throw when the set is used. The file needs the EF Core using for AsNoTracking and ToListAsync. A test should check that the key is "systemInfo", that only those two fields are present, and that rows come back in sort order.